Opening the common properties dialog for an OPC definition that has no separator configured probably fails with an error instead of showing the form. The dialog should open normally and show an empty separator field, the same way it handles other empty fields.

When the dialog loads, it fills each text box through CGlobal.GetStringValue. Server name, computer name, description and comment are passed in directly. Only Separator gets .ToString() called on it first. If _opc.Separator can be null, which is probably the case for a definition where it was never set, that call throws before GetStringValue runs. The dialog then never finishes populating. GetStringValue probably exists to turn a missing value into a display string, but the extra call skips that step.

The fix is to pass _opc.Separator straight to GetStringValue, like the neighbouring fields. I prefer this to adding a null check or a "?." here, because it reuses the helper's existing empty-value handling and keeps the loading code consistent. I still need to confirm that GetStringValue has an overload for Separator's type and maps null to an empty string. A test should load the dialog with a null Separator and expect txtSeparator to be empty. It should also check that a set separator still shows its own value.